Several play tests drive the UI by calling handler methods directly. Examples are the fish-details rename handlers, a friend list item's action handler, an inbox item's accept handler, and the gem crafting button handler. Calling these skips everything a player actually goes through. A hidden, disabled or unwired button would still pass, and the game could be taking no input at all. The koi slots test also never checks adding an attribute point or resetting points. The tests should press the real controls the way a player does, and they should fail clearly when a control isn't visible or can't be pressed.

Right now the koi slots test renames the koi by calling FishNameLabelTouchTriggeredHandler and then FishNameTextEnterKeyHandler("Goldie") directly on the details screen. It then invokes the Play button's onClick. The gifting part calls item.ActionButtonHandler() on the friend list item. None of this touches the EventSystem or the button wiring, so a broken prefab binding or a control that isn't interactable still lets the test pass. The same shortcut shows up in the social, zen pond and gem tests. What I need is a single helper that behaves like a finger on the screen.

UiTests already has a private Tap that sends pointer down and pointer up. I'll make it internal and strengthen it. It will first wait until EventSystem.current exists, failing with "the game takes no input" if it never appears. It will assert that the target is active in the hierarchy and that its Graphic, if it has one, is enabled. For a Selectable, it will assert the control is interactable. It will also send pointerClick, because Unity Buttons fire onClick on click rather than on up. I'm choosing this over invoking onClick directly, which the existing Play line already does, because onClick skips the interactability and visibility checks.

For the rename, the label is a Text, so I tap the Button component on it. Then I tap the FishNameTextInput field, set its text, and tap PlayButton. That last tap should end editing, which commits the name, and then start the move to the pond. Because of that, the separate Play invoke after the rename goes away, and the existing wait for ScreenPondClass stays where it is. One edge case: the commit has to come from the field's edit ending when the Play tap arrives, not from an Enter key. If the details screen only listens for Enter, this step will expose that, which is the point. The gift goes through the item's _actionButton field, reached with Program.Field.

I'm also adding coverage for attribute points. I record the koi's unspent points and the agility text first. Then I tap the first ProgressAddPoint button. Agility should read Value+1 over Cap, and the points label should drop by one. Tapping AbilityPointsResetButton should bring back exactly the agility text and points I recorded. This confirms that reset throws away unsaved allocations before the rename and Play steps.

The other tests change the same way. ZenPondTests taps the ranking row's _actionButton instead of calling ActionButtonHandler. SocialTests taps the inbox item's _acceptButton and a ranking item's _actionButton. GemTests taps GemCraftingButtonController.GemCraftingButton instead of GemButtonTriggered. I'll leave the CraftButton.onClick.Invoke calls in the gem popup as they are for now. The tests should pin down that every tapped control is shown and interactable, that pressing it has the same visible effect a player would see, and that the new name only arrives through the field and Play.